The voice client code has readability problems. The handshake builder calls its byte list `ms`, which reads like a MemoryStream even though it is a List<byte>. The per-speaker Opus decoder hardcodes 48000 instead of using the sample rate the rest of the service uses. The names should be clear and the rate should come from a single source, with no change in behaviour.

SendHandshake builds the connection preamble in a List<byte>. It writes the "AVC1" ASCII tag, then passes the list to AppendStr for the token, channel and name. AppendStr writes each UTF-8 string as a two-byte big-endian length followed by the bytes. The whole list is then written to _stream under _writeLock. The local and the parameter are both named `ms`, which suggests a MemoryStream, so a reader may assume stream semantics that aren't there. I'll rename both to `bytes`. The logic, byte order and locking stay exactly as they are. I'm not switching to an actual MemoryStream, because that would change the code rather than just clarify it.

In the nested Speaker class, OpusDecoder is built with a literal 48000. I'll use the service's SampleRate constant instead, so the decoder can't drift from the playback format if the rate is ever changed. The Pcm buffer comment still says 120 ms at 48 kHz and its size of 5760 is still fixed. That is fine only while SampleRate stays at 48000, so the comment and size may need revisiting if the rate changes. I still need to confirm that SampleRate is a const or static member, because it is referenced from a field initializer in a nested class, and that it equals 48000. A test should pin the handshake bytes for known inputs, including an empty or null string, and check that decoding still yields 48 kHz mono.